The event-args and control wrappers in Windows.UI.Xaml.Controls use opaque three-letter helper names like `lck` for the factory method that builds their default interface view. This file's `SearchBoxSuggestionsRequestedEventArgs` has one. Nobody reading the constructor can tell what the lazy initializer does without jumping to the method. The helper should get a name that says what it creates. Behaviour and the public surface should stay the same.

Right now the constructor of `SearchBoxSuggestionsRequestedEventArgs` stores `_inner` from `objRef.As(...)` and then builds `_defaultLazy` as a `Lazy<ISearchBoxSuggestionsRequestedEventArgs>` whose factory is the private method `lck`. That method casts a new `SingleInterfaceOptimizedObject` over `_inner` to the interface, creating a fresh view on every call. Its doc comment already says as much. The only problem is the name, which says nothing, and the sibling wrappers (`lch`, `lci`, `lcl`, `lcd` and others) have the same problem. I'm renaming the method to `CreateSearchBoxSuggestionsRequestedEventArgsInterface`, following a Create-<Type>Interface pattern I'm applying across the siblings. I keep the method body, return type and private accessibility unchanged, and I leave the doc comment as is.

The constructor's reference to the factory has to change with it. Nothing else in this file should call `lck`, but I should grep the project for stray references before building. I'm not turning the factory into a lambda inside the constructor: a named method keeps the doc comment and matches the neighbouring classes. There's no behaviour change to pin down beyond the build still compiling. A quick check that the default interface still resolves lazily through `_defaultLazy` on first access is enough.